The HTTP transport can report a request's outcome more than once, or not at all. A timeout or cancel during get-response can be followed by the aborted request's own callback finishing it again. A parse failure in the response is logged and swallowed, leaving the caller waiting forever. An empty body can crash on a missing buffer. A caller that sends a follow-up request from inside its finish callback has it cleaned up underneath it. Each request should finish exactly once, with a proper result code, and leave no retry or redirect state behind.

Today ToFinishState switches transStateM to TSFinishedState, then calls curReq.onFinish, and releases resources in a finally block after the callback. If onFinish issues a new sendReq, that new request's resources get released as soon as the callback returns. retryCount and redirectUrl are never cleared here, so they can leak into the next request. I'll reset both, capture curReq in a local, call ReleaseResource first, and invoke onFinish on the captured request. That keeps the catch-and-log behaviour for exceptions from the callback.

The timeout path and the TA_CANCEL case in the get-response state both call request.Abort(). Abort probably raises the response callback, which then goes on to finish the request a second time. The fix is to leave get-response before aborting: set transStateM to a TSInitState so the late callback is rejected. For the timeout, I'll also only act when transStateM is still TSGetResponseState, so a request that already finished or moved on is ignored. On cancel I'll also Set the TimeOutResetEvent if there is one, so the timeout wait is released and doesn't fire on a cancelled request. I still need to check that the response callbacks really check the state before doing anything, since that check is what makes this work.

In the read-complete path, requestData can be null when the body is empty. I'll replace it with an empty MemoryStream before it is read for diagnostics and parsing. The catch around response parsing only logs, so the request never ends. It should call ToFinishState with TBR_BAD_RESPONSE_DATA. Tests should cover: a timeout or cancel produces exactly one onFinish; a malformed body finishes with TBR_BAD_RESPONSE_DATA; an empty body doesn't throw; a sendReq made inside onFinish keeps its resources; and retry and redirect state is cleared after finishing.